Switching the active profile by clicking another row's Active cell goes wrong. Depending on whether the clicked row sits above or below the current one, the wrong profile can end up unticked. The clicked profile should be the only one left active, with the engine in profile mode on its points.

In the `_colActive` click handler I flip `wrapper.Active` and refresh the row before doing anything else. When the new value is true, I then look up `GetActiveProfileWrapper()` and call `ExitProfileMode` before `EnterProfileMode(wrapper.Points)`. At that point the clicked wrapper is already ticked. The lookup may therefore find it rather than the old profile, depending on row order. The inactive report that exiting profile mode raises probably clears whichever profile is marked active, and that can be the one just clicked. That would explain why switching up or down behaves differently.

The fix is to decide on the current state (`!wrapper.Active`) and do the exit first. Only then do I set `Active = true` and enter with the points. In the other branch I clear the flag and exit. I refresh the row once at the end, and `e.Handled` stays set so the check editor doesn't toggle it back. The case with no current active profile still works because of the null check. A test should create three profiles, switch both upward and downward, and assert that only the clicked one is active and the engine is in profile mode on its points.